When a construction project registration is loaded from its XML, the collection-method name (a_skfs_mc) comes out wrong. The raw collection-method code is read correctly, but the text shown next to it is not the matching name from the registration form's dropdown. It should read "按周期结算", "按固定日期结算" or "其他方式", just as the contracting method and settlement period already show proper names. Users and later processing rely on that name being correct.

In this block each field is read from its XML node through TS_NULLToEmpty, and the coded fields then get a readable name. a_cbfs_mc uses TS_STR_CBFS and a_zqjszq_mc uses TS_STR_ZQJSZQ, both code-to-name helpers. a_skfs_mc is the odd one out: it goes through TS_DM_SFKFS. The DM prefix probably marks the opposite direction, turning a name into a code. If so, passing the raw code in gives back something that is not the dropdown label. That would explain the wrong name. I still want to confirm what TS_DM_SFKFS actually returns, and whether other callers use it correctly, before I leave it in place.

I'll use a code-to-name converter in the TS_STR_ family that sits next to TS_STR_CBFS and TS_STR_ZQJSZQ in the helper class, so all three fields follow one pattern. I won't reverse the existing DM helper or inline a switch in the form. The DM helper may serve other callers, and an inline switch would spread the code table around. The new converter needs to exist in the text/code helper class as part of the same work. It maps "01" to 按周期结算, "04" to 按固定日期结算 and "03" to 其他方式.

There are edge cases. There is no "02" in this table, so "02" and any other unknown code should give an empty string rather than a placeholder. An empty skfs node already becomes an empty string through TS_NULLToEmpty, so it should also give an empty name. A test should check each of the three codes against its exact name. It should also check that "02", an empty string and an unknown code all give an empty a_skfs_mc, while a_skfs keeps the raw code.